The game loader behaviour and several other scripts still put opening braces at the end of the line, K&R style, and leave a blank line after the class header. The rest of the codebase is moving to braces on their own line. Mixed styles make reviews noisy and files harder to read. This script, and its siblings, should use the one brace style throughout, with no change to what the code does.

BKGameLoaderBehaviour derives from BFMonobehaviorSingleton. Its Start override initializes the events dispatcher and, among other things, opens the initial scene. HandleGameDataVerificationFailed sets MustShowCorruptedPlayerDataPopup and reloads the game. HandleInitialSceneOpened shows the corrupted-data popup once and clears the flag. OnApplicationPause, when pausing, tells any battle layer that it is resigning active and then saves the game. All of this is written with opening braces trailing the declaration or condition. It also has an empty line right after the class header. The base singleton, BFUIViewController and the coa4u action classes use the same style and are being reformatted alongside it, so the whole set ends up consistent.

The job is purely mechanical. Each opening brace for the class, the methods and the if blocks moves onto its own line, and the stray blank line after the class header goes. I keep tabs here, because that is what this file already uses. The coa4u files are being moved to four-space indentation. I don't touch any logic, names, modifiers or comments. The override of Start and the pause handling must stay exactly as they are. Nothing else needs to change for this file. The check is that behaviour is identical: the project compiles, startup still opens the initial scene, and the corrupted-data popup still appears once after a failed verification. No new test is needed beyond the existing build.